The grouped inbox row, which shows several mails from friends, has two problems. When it is reused for a group with fewer mails than it had before, the game freezes while it trims the extra avatar images. It also stays subscribed to the previous sender's name and Facebook-id change events after it is rebound or destroyed. Stale callbacks then run on the wrong row or on a destroyed object. Rebinding should trim the avatars without hanging, and each row should react only to its current sender.

In UpdateView, extra avatar children are removed with a while loop that checks imageContainer.childCount against data.Count and destroys the last child each time. Unity's Destroy is deferred until the end of the frame, so childCount never drops inside the loop. It spins forever, destroying the same last child again and again. I'll iterate a fixed index range instead, from childCount - 1 down to data.Count, so each surplus child gets exactly one Destroy call. Switching to DestroyImmediate would also end the loop, but it is discouraged at runtime, and the indexed loop keeps the deferred behaviour.

For events, the code does a -= and += on the sender's FacebookIdChanged. That only guards against double-subscribing to the same friend. When the row is rebound to a different sender, or destroyed, the old friend keeps a handler pointing at this component. I'll store the friend I subscribed to. At the start of UpdateView and in OnDestroy I'll detach both FacebookIdChanged and NameChanged from it, then clear the reference. NameChanged is probably subscribed elsewhere in this method, and removing a handler that was never added is harmless. A rebind to the same friend still re-subscribes cleanly. Tests should cover shrinking the mail list without a hang, and show that changing the old sender's name or id after a rebind or destroy leaves the row untouched.